Several test classes each keep a private copy of the helper that pulls the values printed by `show KEY` out of a game run's output. The copies have drifted apart: some split lines and trim them, some use a multiline regex that keeps trailing whitespace, and one returns only the n-th match as a string. Tests should all read `show` output the same way, from one shared place. Separately, the hero skill test assumes the skill's blow kills at most five enemies. The quest kill count it checks needs to allow a somewhat larger count.

In this hero test class, a private static `Shown(output, key)` splits the output on newlines. It keeps the lines that start with the key followed by " = ", cuts that prefix off and trims the rest, and returns every value in order. Another test class has a public copy of exactly that code. A third uses a multiline regex anchored on the escaped key and takes the captured group without trimming. The economy tests have a `Shown(output, key, n)` that returns only the n-th match, trimmed. Four copies with three behaviours is how a test ends up passing in one class and failing in another on the same output.

The regex variants are the ones to drop. `.*` in .NET does not stop at a carriage return, so a run whose output has CRLF line endings would leave "\r" on every untrimmed value. The split-and-trim version handles that, and `StartsWith(key + " = ")` already keeps a key from matching a longer one such as "Level" against "LevelX". So the split-and-trim version becomes the single implementation, as a public static `Shown` on the `Game` helper next to `NewSave` and `Play`, returning a string array. That file will need `using System.Linq`.

In this file the change is mechanical: remove the local helper and call `Game.Shown` everywhere. The assertions compare whole arrays, index `[0]`, or feed `float.Parse`, and all of those work unchanged because the signature and return type stay the same. In the economy tests, `Shown(o, key, n)` becomes `Game.Shown(o, key)[n]`. That changes what a missing match throws, from the regex collection's out-of-range exception to an array index exception, but the test fails either way. Those tests also keep the trimming they already had. The class that used the untrimmed regex now gets trimmed values, and its exact-equality checks on values like "0", "2" and "true" should still hold. Once their local helpers are gone, those files may have unused `System.Text.RegularExpressions` imports, and that still needs a look. The economy tests keep `Regex` for `Field`.

While I'm in the skill test, I also need to loosen its quest check. It asserts that quest 0's objectives read `"kill":` followed by a single digit from 0 to 5. Its comment says the blow kills "the five enemies in line" within 2 s. That is tighter than the game guarantees. Probably more than five enemies can be in line and die in that window, and the character class `[0-5]` then rejects a valid save. I'll widen it to `[0-7]` and reword the comment to "several of the enemies". The `{"skill":4}` check stays as it is.

Edge cases: `Shown` returns an empty array when the key never prints. Tests indexing `[0]` then fail with an index error rather than a clear assertion message, which is acceptable for now. Values that are themselves dictionaries, like the full `LevelUIInfo` line, come back whole, so `Field` and `Number` keep working on them.

No new test is needed. The existing assertions in every class are the check, and they must still pass with the shared helper. The multi-value ones matter most, such as the UpgradeNotice sequence "false", "true", "false" and the two AtkSpdInfoText readings, because they prove the order of matches is preserved.